When a subscription message's attributes are manipulated after init or Reset, the event filter and content transform are still null. The manipulator then receives null for them and has nothing to fill in. These attributes should always reach the manipulator as usable objects.

In this manipulate-attributes path, d_uts is reassigned from the manipulator's return value. The event filter and content transform are handed over without the result being captured. The existing comment says d_eventFilter is null after init or Reset unless one was set, so the manipulator gets null. It probably fills objects in place, as the nearby comments say about the uts and list, so a null target means whatever it writes has no object to land in and is lost. I'll create a fresh EventFilter and ContentTransform right before each call when the field is null, and update the comment to say so. Doing it lazily here, rather than in init or Reset, keeps the rule that these fields stay null until someone uses them.

One edge case: when a caller has already set a filter or transform, that object must be passed through untouched, so the null check is the only condition. The permissions list already relies on init to create it. Tests should run the manipulator on a freshly initialized and on a reset message. They should check that it receives non-null EventFilter and ContentTransform instances and that the fields hold those instances afterwards. They should also check that a previously set object is kept as the same reference.